In CustomImageSizeHelper, the 2048 and 256 size limits are written out as bare numbers in several places, even though the class already has named width and height limits. If someone changes one limit, the public max/min sizes and the clamping in the sizing logic can silently disagree. All of these places should draw from the single set of limits, and current behaviour should stay the same.

The class already declares private constants such as MAX_IMAGE_WIDTH and MAX_IMAGE_HEIGHT (both 2048), and the sizing branches compare displaySize against them. However, MaxCustomImageSize and MinCustomImageSize are built from the literals 2048 and 256. The branches that handle a display size at or above the maximum also assign a literal 2048 to imageWidth and imageHeight. So the comparison uses the constant while the value assigned uses a hard-coded number. I want MaxCustomImageSize to use the max constants and MinCustomImageSize to use MIN_IMAGE_WIDTH and MIN_IMAGE_HEIGHT. The two clamp assignments should assign MAX_IMAGE_WIDTH and MAX_IMAGE_HEIGHT, matching the checks right above them.

The static readonly fields come before the const declarations in the source, but consts are compile-time values, so initialization order is not a concern. I still need to confirm that the min constants are 256, so that MinCustomImageSize keeps its current value. The inline comments mention 2048, and they stay accurate as long as the constants do. A test should check that MaxCustomImageSize is 2048×2048 and MinCustomImageSize is 256×256. It should also check that a display size at or above 2048 in either dimension produces 2048 for that dimension.